Two test files each carry their own copy of the steps that buy a dish and send it round the table so the restaurant starts earning. The copies have already drifted in how they compute the drop point. One shared, reusable way to do this is wanted, so every test gets a restaurant that earns in the same way.

One test class has a private helper. It clicks quickBuyButton, runs a second, takes node.unitMgr.foods[0], starts a drag, and moves the dish to the centre of tableNode.checkCircleGraph, computed as start.xy + start.size / 2 and transformed through start.parent. It then ends the drag, runs another second and returns mainData.getAllFoodOutput(). The notification test inlines the same sequence. It takes the centre from checkCircleGraph.getArea() and transforms through tableNode. That gives two ways of finding the drop target, and probably one of them is subtly wrong whenever the graph's parent isn't tableNode.

I'll move the helper into the shared Game test class next to StartPastTutorial and Run, make it public static, and have it call Run directly. I'll keep the start.parent transform, because it works from the graph's own coordinate space. The offline-earnings tests then call Game.SendADishRound, and the notification test replaces its inline block with the same call and ignores the return value. No new test is needed. The existing tests should still pass, which shows that a dish dropped through the shared path makes the restaurant earn.